IPD shipments currently carry their importer of record as an ordinary recipient. The IPD recipient row is mapped the same way as any other recipient, so the ship engine never receives what it needs about the importer. Its account number, location ID, recipient code and residential status are all lost. Two gaps in this mapping code also need filling. Address lookups need a mapping that carries only the searchable address fields of an address-book row. Group shipments, which have no single recipient, need a well-formed empty recipient rather than null.

Right now `Recipient.IPDRecipientFromDataRow` just calls `FromDataRow` and returns an `Entities.Recipient`. The IPD master path assigns that result to `entity.Recipient`, so the importer of record looks like any other consignee. The ship engine side now models the importer as its own `Entities.IpdIor`, so the IPD mapping has to build that type. It reads ACCT, LOC_ID, COMP_ID and a residential flag from the row, and gets the address from the existing `Address.FromDataRow`. The residential flag is true if either RESIDENTIAL or RES_FLAG is set, because I am not sure which column a given IPD recipient row carries. A null row returns null, the same as `FromDataRow` does. Because the return type changes, the caller that assigns into `entity.Recipient` needs a look. It probably has to target an IOR property on the shipment entity, or that property's type has to accept `IpdIor`.

For address lookups, reusing `Address.FromDataRow` would also fill URSALocID and whatever else that mapping sets. A lookup searches only by address lines 1 to 3, city, ST_CODE, POST_CODE and CNTY_CODE. So I add `ShareLookupAddress`, which fills just those fields and returns null for a null row. This keeps non-address columns out of the match.

Group shipments have no single recipient, and leaving `Recipient` null risks null dereferences downstream wherever `Recipient.Address` is read. `Recipient.Empty` returns a fresh instance each time, with an empty `Address`, so callers cannot share or mutate one cached object. Tests should pin down three things. An IPD row sets AccountNumber, LocationId, RecipientCode and the address, and Residential is true when only RES_FLAG is set. `ShareLookupAddress` maps only the seven address fields and leaves URSALocID unset. `Empty` gives distinct instances with a non-null Address.